Callers that open a modal dialog have no single place to continue once the dialog is gone. It can close through one of its buttons, the close button or Escape, so each caller must hook every path itself. We want one continuation that runs exactly once on close, after the button's own action, and a notice whenever the dialog is hidden.

Today UIDialogModal has a show action, run when the dialog is set active, and it inherits an OnRemove event that passes the node. Nothing exists for "hidden", and nothing runs caller code once however the dialog ends. Per-button callbacks don't cover the close button or Escape, so a caller wanting to resume a flow has to duplicate logic. I'll override DoDisable to call the base and then raise a new OnHide event. That fires on Hide, on a disable, and when the dialog is on its way out. I'll also add a Return property backed by m_Return. Whenever a non-null value is set while m_Return is null, it subscribes RunReturn to OnRemove, so repeated non-null assignments don't pile up handlers.

RunReturn copies the action, clears m_Return and only then invokes it. That keeps it to one run even if removal is reentered, or if RunReturn ends up subscribed twice after Return is set to null and then set again. Setting Return to null before the dialog closes leaves the handler attached but doing nothing. The "after the button's action" ordering depends on removal following the action, which I still need to check in the button and close paths. Tests should check that Return runs exactly once for each close path, that reassigning it never runs it twice, and that OnHide fires on Hide.